Builder property declarations are inconsistent. Some assignment helpers construct `NodeBuilderProperty` with argument names `assigner` and `cloner`, while others, such as the badge sticker slot assignments, use `assignAction` and `copyFunc`. Readers must translate between two vocabularies for the same concept, and the call sites need to line up with one agreed naming of the constructor parameters. Every builder assignment helper, including the player profile game settings one, should declare its setter and copy behaviour with the same short argument names. What each property assigns and how it copies a value must not change.

Each getter in this helper lazily caches a `NodeBuilderProperty<T>` through `cachedN ??= new ...` and passes three named arguments. The first is the property name. The second is a lambda that casts the node to `CGamePlayerProfileChunk_GameSettings` and sets the matching property. The third describes how a value is copied. For `ChallengeOpponents`, which is an array of `SChallengeOpponents`, the copy lambda returns null for null and otherwise calls `Clone()` on the array. Every other property here passes `null!`. That covers bools, bytes, ints, floats, strings, and the `CGameCtnMediaShootParams` node reference.

The problem is the argument names, not the behaviour. This file names them `assigner` and `cloner`. The badge sticker file names them `assignAction` and `copyFunc`. I am settling on `assign` and `copy` for the constructor. Since every call site uses named arguments, each one has to follow the rename or it stops compiling. I could switch the call sites to positional arguments so they survive future renames. I am keeping them named because the lines stay readable, which matters in a file of thirteen near-identical blocks where a bare lambda followed by `null!` says little on its own. I also don't want overloads or optional aliases that accept both spellings. That would preserve the very inconsistency I'm removing.

The edits here change only the labels. The `ChallengeOpponents` copy lambda keeps its null check and array clone. The scalar and string properties keep `null!` as their copy, and the property names passed to `name:` stay identical. The caching fields `cached0` through `cached12` are untouched, so each getter still returns one shared instance. Strings are immutable, so no copy is needed for them. For the `ShootParamsVideo` node, copying stays `null!`, so the reference is shared as before. I'm deliberately not changing that semantics as part of a rename.

The same rename has to reach every other assignment helper. That includes the challenge stats, challenge scores, editor settings and game scores profile chunks, where the `NodeRef` copy lambdas with block bodies also switch to `copy:`, and the sticker slot file with its method-group assigners. I should search the whole project for `assigner:`, `cloner:`, `assignAction:` and `copyFunc:` to make sure nothing still uses the old labels. The constructor itself probably needs its parameter names updated too, and its XML docs if they mention the old names. While touching nearby files, a couple of them import `GBX.NET.Serialization.Clone`, `Reading` and `Writing` namespaces they don't use, so I'm dropping those imports.

The edge case to watch is any call site that mixes positional and named arguments. Those still compile only if the named ones appear in valid positions. The calls here are fully named in constructor order, so that is fine. I also need to check that nothing builds these properties through reflection on parameter names. It is unlikely, but it would fail silently rather than at compile time.

For tests, the build itself covers the rename. The behaviour worth pinning down is that the `ChallengeOpponents` copy still produces a distinct array with equal elements and maps null to null. A test should also check that assigning through each property sets the corresponding field on a game settings chunk. Finally, calling a getter twice should return the same cached instance, so the rename hasn't disturbed caching.